Today the Stdout printing code always hands messages to the main window's status line. That breaks when no main window exists, such as before the window opens, in batch mode, or inside unit tests that exercise settings, factory reset and licence code. In those cases messages should still reach the console and log, and the window should be skipped rather than required.

Right now Stdout's print paths call MainWindow.ShowMessageToUser directly whenever the channel isn't CHANNEL.NONE. That ties the Message namespace to the WPF window class. I can't drive settings, factory reset or licence code from a test project without dragging the window in, and calling it before the window exists is probably unsafe. I want Stdout to hold a static Action<string> that the main window sets to its own ShowMessageToUser in its constructor, right after myInstance is assigned. Each call site then invokes it only when it's non-null. A plain delegate keeps this small. An interface or event would also work, but there is exactly one consumer, so that would be more than needed.

The console write and the return value stay as they are. The CHANNEL.NONE check stays too. The MainWindow constructor has to change to do the assignment. Tests should confirm that code which prints through Stdout, such as the factory reset, runs without a window, while the delegate is still null.